The bag is not rebuilt correctly. After combining two items, old slots stay behind next to the new one, so the bag shows stale entries. A single item with no icon stops the whole bag from filling. Clicking an empty slot clears the selection but then carries on as if a real item were picked. Opening a panel also leaves one kind of other panel (showOBJ16) open. The bag and panel switching should behave cleanly.

In initItemRoot the cleanup loop runs `i` from 0 up to `itemRoot.childCount` and calls Destroy on `GetChild(0)` each time. Destroy is deferred to the end of the frame, so `GetChild(0)` returns the same child on every pass and only that one ever goes. The slots created next, which are reached by `GetChild(i)`, then line up with stale children. I will loop while `childCount > 0` and use DestroyImmediate, so the count really drops and the indices are right within the same frame. Keeping Destroy with a backwards loop would still leave the children in place until the end of the frame, which breaks the indexing that follows.

When a sprite lookup comes back null, the code prints the name and returns. That leaves every later slot unfilled and unnamed. I will fall back to a sprite called "default" loaded from Resources and carry on. That asset probably needs to exist, so I still need to check that. In the click handler, the branch for a slot named "item" deactivates `Image_jihuo` and calls `onSelectItem(null)`, then falls through to the code that selects by slot name. I will return right there.

The chain that closes other panels checks up to showOBJ15, so I will add the same check for showOBJ16. A test should combine two items and assert that the bag holds exactly one child, named after the result and holding a `daoju` child.